The market depth base class no longer builds against the rest of the project. It still refers to the old filtering-mode value Relative, the old MigrationType enum, and an integer form of the order book's per-side first-event marker, while the surrounding code now uses Percentage, a single Migration enum, and a true/false flag per side. Its block, grid and row-coordinate collections also appear to start out null, so the first market depth event or render could probably fail. The class should compile again, start with usable empty collections, and keep its filtering, first-event and hit-test behaviour unchanged.

Four places in this class use names the project no longer agrees on. The display-threshold and extreme-threshold switches match on MarketDepthFilteringMode.Relative, but the mode is now called Percentage. The hit test compares block migration against MigrationType.None, while a sibling hit test is moving to Migration.None, so Migration looks like the one enum to use. The first-event read compares OrderBook.FirstEvent[(int)e.Side] with 0, which suggests FirstEvent is becoming a bool array. I still need to confirm that in the order book. The renames are mechanical. I will also update the "Relative mode" comment, because the arithmetic it describes stays the same: with MaxVolume 2000 and 30 percent, the threshold is 1400.

For the first event, I will read the flag directly rather than keep an integer comparison. The read has to stay before OrderBook.OnMarketDepth, because that call may change FirstEvent. In the hit test I keep the existing precedence, where && binds tighter than ||: a visible block is always reported, and a migration block is reported only when ShowLiquidityMigration is on. Only the enum name changes.

Blocks, chartGrid and rowsCoords are probably not initialized anywhere in this class. I will add a constructor that takes the IIndicator, passes it to the base, and creates an empty Dictionary, SortedDictionary and point Dictionary. This is simpler than adding null checks at every use. Other files need matching edits. The historical DOM block reads HISTORICAL_DOM from this class. Block merging now calls AddBlock instead of writing into Blocks directly, because RemoveBlock can drop a bar that is left empty. Block merging depends on Blocks existing from construction.

A test should cover four things. A freshly built instance can accept its first depth event without a null reference. Percentage mode still gives 1400 for 2000 and 30 percent. _isFirstEvent reflects the flag as it was before OnMarketDepth runs. Migration blocks are reported only when the switch is on.